When an arc crosses the circle's centre, the routine that handles converging and diverging cases decides whether to turn the arc. Today it reads the same coordinates for both of its comparisons, so the two always agree. The second row of the first and last coordinate arrays is never read properly. The decision should depend on how the arc's ends spread and how its neighbours spread, compared separately, so that arcs are not turned when those spreads differ.

In dealingWithConvergDivergCases, the four distances between firstCoords_WHOLE and lastCoords_WHOLE are meant to describe two rows, each with an X and a Y spread. At present, dist_lastFirst_COORDS_X and dist_lastFirst_WHOLE_X both read [1,1], and the two Y distances both read [2,1]. As a result, correspDist_X and correspDist_Y are always equal, and the [1,2] and [2,2] entries are never used. Whatever later compares the two values probably cannot tell the cases apart. I will index each distance by row and column: row 1 gives the COORDS pair from [1,1] and [1,2], and row 2 gives the WHOLE pair from [2,1] and [2,2]. This keeps the existing names and the subtraction formulas as they are, so the rest of the function needs no change. I still want to check other callers that might depend on the old equal values.

The test should use a circle with an arc that crosses the centre and run two scenarios. In the first, rows 1 and 2 of the arrays are identical, so both differences come out equal, and the expected result is -270. In the second, only row 2 changes so that its Y spread is larger than its X spread, and the expected result is 90. This pins down that row 2 is now read on its own.